Reserving a booking records the Reserved status as option value 96, but the real Reserved option is 1178. Bookings therefore end up with the wrong status, and so does the audit trail. Reserved bookings should carry 1178, and the reservation test should expect that.

The Reserved member of Enums.BookingStatusType is 96, so reservation writes 96 into Booking.StatusId and logs a StatusId audit entry from "1" to "96". The reservation test pins exactly that, with the literal 96 in both assertions. The client management page already assumes 1178 is the reserved status, judging by its comment. The fix is to point Reserved at 1178.

In the test, I compare the booking's StatusId against (int)Enums.BookingStatusType.Reserved rather than a new literal, so the assertion follows the enum. The audit assertion has to stay a string, so "1178" is written out. Its old value of "1" is unchanged. Moving the TransactionFor ids to 1211–1216 and SubscriptionPayment to 1217 takes them past the seeded option range, so TestDb must seed 1177 through 1220 for those foreign keys to resolve. The rest of this test — reason ids, dates and the delivery address — needs no change.